In DataPool, the friend-application handling uses the single-letter name `a` for an applicant, both as the loop variable and as the parameter of AddApplyFriend. That makes the code hard to read next to the `f` lambda. Give it a descriptive name without changing behaviour.

Right now the loop that rebuilds applyFriends walks info.applyFriends with a variable called `a` and passes each one to AddApplyFriend. AddApplyFriend takes an ApplyFriendInfo also named `a`. It skips nulls and any uid already in applyFriends (checked through a lambda whose variable is `f`). Otherwise it copies uid, name, equips, vipLevel and seasonScore into a new FriendData. With `a` and `f` side by side in one condition, it is easy to misread which one is the incoming applicant and which is the stored entry. I'll rename both uses to `applicant`, because that says what the object is. I'm not splitting the copy into a helper or changing the dedupe check, because this is only a readability cleanup.

AddApplyFriend is public, but a C# parameter rename only affects callers that use named arguments. Callers elsewhere still need a quick look for `a:` in named arguments. Nothing changes for null input or duplicate uids, so existing tests should still pass. A test that adds the same uid twice, plus a null, and checks that one entry is stored would pin this down.